When I pick several balance cells in the employee leave summary and set a new balance, the update does not land on the leave type of each selected cell. For example, picking the CL and PL balances for one employee should set both to the new value. Without this, editing many cells at once gives wrong balances.

The dialog now keeps one `LeaveTypeId` and a comma-separated `EmployeeIds`. Update makes a single call to `UpdateEmployeeLeaveBalanceByEmployeeIds` with all the ids and that one leave type. A selection can cover several leave-type columns, even for the same employee. So every employee in the list gets the same leave type, and any other column in the selection is dropped. The opener passes one `leaveTypeId`, so the dialog never learns the per-cell types. I will have the opener pass `LeaveTypeIds2`, which is probably one leave type per selected cell, in the same order as `EmployeeIds`. The dialog will split both lists and call the DAL once per pair. I keep the DAL method as it is and pass it a single employee id each time. Changing the DAL to take pairs would spread into other callers.

Both lists must have the same length. If `LeaveTypeIds2` is shorter, the loop will go out of bounds, so I need to check how the opener builds it. I also need to document on the field that it now holds a list. A test should select CL-Balance and PL-Balance for the first employee, set the balance to 5, and check that both balance rows read 5.